Staging-table setup before each master-data sync uses a hard-coded 60-second command timeout. On slow or busy databases the create and truncate batch can time out and the whole sync fails. The timeout should follow the application's configured command timeout everywhere.

Right now, before each bulk-copy transaction opens, the class sends one batch through C_SETxDataQuery with a literal 60 as the timeout. The batch checks, creates or repairs the staging tables such as TCNMImgPdtTmp and TCNMPdtTypeTmp_L, then truncates them. The same literal appears in many sibling sync classes, including one non-staging update on FNSynSeqNo = 49. So no deployment can give these batches more time, even where the server is slow or the tables are large. I could raise the literal, but that only moves the problem. Routing every call through cVB.nVB_CmdTimeout, the shared command timeout on cVB, keeps one knob for all of them.

I need to confirm that nVB_CmdTimeout exists, is loaded from configuration, and has a sensible default. A zero or unset value probably means an unlimited wait in ADO.NET. The comments here still say "60 second timeout" and should be reworded to match. A test should check that the setup batch receives the configured value rather than 60.